The load handler of the camera configuration form is still named FormMain_Load_1. That is a leftover name that points readers toward a main form and a duplicate handler. It should carry a name that matches this form, so the code is easier to follow and maintain.

The form whose title is "Configuracão das Câmeras - Saturn 32 A" wires its Load event to an async void method named FormMain_Load_1. That method shows lbAvisoCameras with "     Abrindo Câmeras - Aguarde..." and then goes on to open the cameras. The name suggests a main form and an auto-generated duplicate, which is misleading when someone is tracing the camera startup. I want to rename it to Configuracao_Load. That name follows the usual FormName_Load convention and matches the Configuracao form this designer code sets up.

Behavior must not change. The signature, the async void modifier and the body all stay as they are. The only other place that needs editing is the designer subscription, this.Load += new System.EventHandler(...), which has to point at the new name or the build breaks. I still need to check that nothing else in the project refers to FormMain_Load_1, such as a manual call or a reflection lookup. A quick check is that the form still shows the camera notice and opens the cameras when it loads.